In the shotgun's fire code, the local that holds the reflect-shot value is called a bullet count, and its comment says the receiver decides the pellets. The value is really a bounce count: 3 with reflect shots, otherwise 0. The name and comment should say that, so readers stop misreading how shotgun shots behave.

Right now the fire path sets numBullets to 3 when hud.UsingReflectShots is true and to 0 otherwise, then passes it to ShotgunShotMessage.Send together with the inaccuracy. The comment claims reflect shots "add 3 to the count sent" and that with 0 "the receiver decides the pellets." That reads as if the number were a pellet count. The value only depends on the reflect-shot flag, though, so it is a bounce count. I'll rename the local to bounces and rewrite the comment to say reflect shots give 3 bounces and everything else gets 0. The values and the Send call stay exactly the same, so nothing on the wire changes.

The parameter names on ShotgunShotMessage.Send and the receiving handler still need a look, since they may call this value a bullet count too. Renaming those would be a separate pass. Behaviour doesn't change, so no new test is needed. If a test of shotgun messaging exists, it should still confirm that 3 is sent with reflect shots and 0 without.